The `LoggingLevel` enum uses all-caps member names such as `WARNING` and `DEBUG`. That clashes with the usual .NET PascalCase convention the rest of the codebase follows, and call sites read inconsistently next to other enums. The levels should be spelled `LoggingLevel.Warning` and `LoggingLevel.Debug`, and every place that logs through the tracing helpers should use the new spelling, including the centralized monitoring viewer, the Freshdesk provider and the Excel control code. Logging behaviour must not change: each message keeps its level, code, tags, numeric value and reference.

In `DraritixCentralizedMonitoringViewer` every trace call passes its level as `LoggingLevel.WARNING` or `LoggingLevel.DEBUG`. The calls cover the background loop ending with an unhandled exception (itgencmy079), registering another monitoring web socket (itgenmme029), and an unhandled message type (itgencmy024). They also cover the batches of initializations and updates (itgencmy050 through itgencmy053), an update of unknown type (itgencmy044), and the maintenance loop that closes dead monitoring sockets (itgencmy037, 039, 040, 080). The calls themselves are fine. Only the spelling of the enum member is out of step with the convention.

The root cause is the enum declaration. Once its members are renamed to `Warning` and `Debug`, every reference to the old names stops compiling. That is the point of doing it as a plain rename: the compiler finds every call site for me. Besides this viewer, the Freshdesk provider's rate-limit warnings and wait messages need updating. So do the Excel synchronization code, through the `(owner, executionOptions).WriteLine` form, and the UDF exception queueing and ribbon-detection paths, which pass the level as a named `loggingLevel:` argument. Any other members of the enum probably need the same treatment so the type is consistent, and I still need to check what they are.

One alternative is to keep the upper-case names as `[Obsolete]` aliases next to the new ones, so the migration could be gradual. I don't want that. Two enum members sharing one value make `ToString()` and name-based serialization ambiguous, which is exactly what a logging level gets written through. The migration is mechanical and contained, so a single clean rename across all call sites is simpler than a transition period.

The real edge case is anything that handles a level as text rather than as a value. If levels are formatted into log output, stored in configuration, sent to a log sink by name, or parsed with `Enum.Parse` or a string enum converter, the rename changes what appears on the wire. It may also break reading an existing setting like "WARNING". I need to look at where level names are produced or consumed. Case-insensitive parsing would cover old config values, but output text would still change case. The numeric values must stay exactly as they are, so anything stored or compared numerically is unaffected. I will keep the declaration order and any explicit values untouched.

Nothing else about the calls changes. In this viewer the messages, codes, `tags: LoggingTags.CentralizedMonitoringTags`, `numeric:`, `reference: sequenceRef` and `id:` arguments all stay as they are. The same goes for the positional arguments in the Freshdesk `DraritixTrace.WriteLine` calls, where the level sits among many nulls and must stay in the same position. I'll leave comments and message text alone even where the wording is awkward, since those are separate concerns.

For tests, a successful build across the solution is the main check that no reference to the old names remains. Beyond that, a test should pin the underlying integer values of `LoggingLevel.Warning` and `LoggingLevel.Debug` so a later reorder cannot silently change filtering. If any code parses level names from configuration, a test should confirm an upper-case value still resolves to the right member. Existing level-filtering tests, such as suppressing debug output below a threshold, should pass unchanged.